The Android launcher-detection helpers in H.Framework.Notifications store values in local variables that are returned on the next line and never used anywhere else. This adds noise to the code. It should read more directly, and its behavior must stay exactly as it is.

Right now three methods follow the same pattern. They assign a value to a local and return it straight away. The support check puts GetLauncher() into `launcher` and passes that to IsLauncherSupported. GetLauncher reads "packageName" from the activity info into `currentLauncher`. GetAndroidContext calls "getApplicationContext" into `context`. No local is read twice or inspected before it is returned, so each temporary only adds a line without making anything clearer.

I'll inline each expression into its return statement. I'm not restructuring anything beyond that. The JNI calls, their order, the resolveActivity flag 65536 and the early `return false` path all stay the same. Any null or exception behavior, for example a null resolveInfo, stays exactly as it is now. No other file should need to change. A test, if one is practical on device, should confirm the supported-launcher result and the returned package name are unchanged.